The credential manager's device-code sign-in cannot be driven from the new C# workflow closures that now carry this flow. The token flow and the silent cached-token lookup need to reach the manager's login completion and silent acquisition steps. The device-code callback also has to pass through in the F#-function form that these closures already use.

In the credential manager, CompleteLoginAsync and SilentTryAcquireAsync are private. That keeps the nested closure classes out. The device-code token flow holds a CredentialManager reference and calls Manager.CompleteLoginAsync with a lambda that wraps its FSharpFunc callback. The silent acquisition closure probably needs SilentTryAcquireAsync the same way. I am making both internal rather than public. That widens access only within the assembly and leaves the public surface unchanged.

The second point is the callback handed to idClient.AcquireTokenWithDeviceCode. Today it passes the plain Action<DeviceCodeResult> to HandleDeviceCodeCallback. The closures carry the callback as FSharpFunc<DeviceCodeResult, Unit>, so HandleDeviceCodeCallback probably takes that form now, and I still need to confirm its signature. The fix is to wrap the Action with FuncConvert.FromAction, which means importing Microsoft.FSharp.Core. A test should check that a device-code sign-in still invokes the caller's callback exactly once with the DeviceCodeResult. It should also check that a cached token still skips the device-code path.